The sell-equipment confirmation dialog is out of step with the dialog base class and the dialog button API it is built on, so it no longer builds cleanly. Its OK and Cancel buttons also never react to taps. Each frame the dialog only refreshes the buttons' display and never passes input to them, so the player cannot confirm or cancel a sale. The dialog should build against the current base and button types, and while it is active OK should complete the sale and Cancel should close it, as the other confirmation dialogs do.

Right now `Init`, `ConfirmSellCallBack` and `CancelSellCallBack` are declared `override`, which probably does not match `MonoDialogBase`. The sibling dialogs (material drop hint, level quit) declare their equivalent methods `virtual`. So I'll make these three `virtual` too. I'm not dropping the modifier, because a subclass may still want to specialise them. The button wiring hands bare method groups to `GeneralDialogFunctionButton`. In the sibling dialogs the same kind of constructor now receives an explicit `CompilerGenerated.ButtonCallback` built around the method, and a method group can't convert on its own to a class-based callable. So I'll wrap `ConfirmSellCallBack` and `CancelSellCallBack` the same way rather than add a delegate overload to the button.

The bigger behavioural problem is in `Update`. When `IsActive()` is true it calls `RefreshNewMark()` on both buttons. Judging by the name, that only refreshes a marker and never reads taps, so the callbacks never fire. The other dialogs poll their buttons through `ProcessInput()`, so I'll call that here instead. I'll keep it under the same `IsActive()` guard so an inactive dialog ignores input. I still need to confirm that `GeneralDialogFunctionButton` exposes `ProcessInput` and whether anything else depended on the refresh call.

The callback bodies themselves stay as they are. Confirm tears the dialog down first, sends the request, then clears the sell list and calls `RefreshForSell` on the equipment box page manager. Cancel just calls `Destroy`. `Init` still turns a null list into an empty one. A test should check these things:
- When the dialog is active, tapping OK runs the confirm path, destroying the dialog and refreshing the sell view.
- Tapping Cancel only destroys the dialog.
- Taps are ignored while the dialog is inactive.
- `Init(null)` shows a total of 0 and leaves the warning text scaled to zero.